Two problems in contact handling. First, searching contacts by phone number fails when the user types the number the way they dial it at home, with a leading national 0. An example is "01 23 45". Numbers are stored in international form, so those digits never match. Such a search should find the contact. Second, creating or renaming a contact sets only its display name. The first and last name are never kept in step with it, so sorting by first or last name can be wrong or stale for those contacts.

Today GetContacts takes the ASCII digits out of the query and matches them against stored numbers. Stored numbers are in international form, so a national leading zero is not part of the stored digits. A query like "01 23 45" turns into "012345", which matches nothing. The simplest fix is to trim leading '0' characters from the digit string before matching. Stripping only a single zero is the other choice, but I don't see a case where a run of leading zeros is meaningful against international storage. A query of only zeros becomes empty, which is the same as having no digits. I still need to check how an empty digit string is treated in the matching further down.

On the name side, InsertContactLocal writes only "name". SetContactField builds a single stored value for one column. With name ordering now in play, first_name and last_name have to follow the display name. NameSort.SplitDisplayName already produces that pair. So for inserts I split the name and write all three columns together. For SetContactField with key "name", I build a dictionary of values holding the column plus the two split parts. That dictionary is stamped in one go, so the change lands in the same transaction and in one Stamp call. Birthday normalization stays as it is. The doc comment should say that the first and last names are derived from the name.

The repository test that finds "Adam de Zeller" by digits should switch to the query "01 23 45". That pins down both points: spaces are ignored and the national zero is dropped. The existing OrderLast test already checks that the split names drive sorting.